Comparing PDFs picked from a drive root such as E:\ fails because the path passed to the comparison tool ends in a backslash, which the tool's command-line parser reads as escaping the closing quote. That corrupts the arguments. Paths ending in a backslash should reach the tool intact.

The code builds the argument string by wrapping options.FirstPath and options.SecondPath in double quotes, followed by --output with tempDir, the optional --invert and --highlightchanges flags, and the fixed trailing switches. Under the usual Windows command-line parsing rules, a backslash right before a quote escapes it. So a path like E:\ turns into E:\" and the argument runs on into the next token. The fix is to double a trailing backslash before the closing quote, and only for these two user-supplied paths. tempDir comes from Path.Combine ending in "DeltaPDF", so it probably never ends in a backslash.

I considered trimming the trailing backslash instead. But "E:" on its own means the current directory on that drive, not its root, so doubling is the correct choice. I'm only handling a single trailing backslash. Paths that contain embedded quotes stay out of scope. A test should check that E:\ becomes "E:\\" and that an ordinary path comes through unchanged.